Dynamic properties on a StageLocation need to behave reliably. A string value containing XML special characters, such as "Tom & Jerry < 3", should come back unchanged after writing and reading the location. A value set on a property that was loaded from XML should replace the loaded text, so that later reads return the new value. A property set to null should read back as null rather than failing. Saved stage data and later edits depend on this.

Properties read from XML are kept as text and converted when a type is asked for, so the same "N" yields 42 as an int or 42.0 as a double. I suspect the stored XML text can outlive a later SetDynamicProperty on the same key. A later GetDynamicProperty<int>("N") would then still convert the old text instead of the new "7". The fix should make any set on a key drop whatever was read from XML for it. I also need to check that strings holding & and < are escaped on write and unescaped on read, rather than assembled as raw markup. A null value has to be stored and handed back as null by GetDynamicProperty("Nothing", typeof(string)) without a conversion attempt.

For tests, I'm extending the existing round-trip test with a "Pair" string full of markup characters. The expected dictionary count therefore goes from 10 to 11. In the conversion test I'm setting "N" to "7" after reading and asserting the int 7 comes back. I'm also setting "Nothing" to null and asserting a null result. The existing checks stay as they are: asking for a Length from a double still throws ArgumentException, and removing the last property still leaves the dictionary empty.